The main form's event handlers and helpers have short names that say nothing, such as pc, pd, pk, pl, pm, re and ry. The local variables slot, v6 and resume also mislead, because resume holds the adapter that still carries our changes, not the one a resume is pending for. Worse, the IPv6 multicast ping helper shares its name with the capture timer's tick routine and differs only by an optional parameter. The code should say what each piece does, so the closing, startup and probing logic can be read and changed safely. Behaviour must not change.

The form wires its buttons, grid and timer to one-line handlers named pc through pj, and its closing and shown events to pk and pl. Each forwards to a real routine: EndCapture, ExportCsv, OpenRecords, SelectionChanged, CopyAddress, OpenWeb, ShowDefaultsFor and the capture tick. Beside them sit pm, a predicate over network.HasBackup, pn, which matches ResumeAdapter, re, which marshals Log onto the UI thread through Ui, and ry, which turns a Txt into a string. None of these names tell a reader what the member is for. So every hook-up line in the constructor has to be checked against its body.

The sharper problem is the method that pings ff02::1 scoped by the adapter's IfIndex. It is named CaptureTick(bool quiet = false). The timer handler calls CaptureTick() with no arguments, and the link-watch code calls CaptureTick(false) and CaptureTick(true) to start IPv6 probes. I expect there is a parameterless CaptureTick elsewhere that does the real per-tick capture work. C# prefers the overload without the optional parameter, so the bare call binds to it. That works, but it is fragile and hard to read. Drop one argument and the call quietly means something else. I will rename the probe to ProbeIpv6 and leave the timer's call as CaptureTick(). Before I do, I must confirm the parameterless overload really exists. If it does not, the timer handler is now calling the probe, and renaming would break the build. That would itself be a finding worth looking into.

I am renaming rather than folding the handlers into lambdas, as the constructor already does for adapters, admin and start. Named methods can be unsubscribed. They also keep the async void boundary explicit for the closing handler, whose allowClose and closeAsks logic is involved enough to deserve a name of its own. The handler names follow the control or event: StopClick, ExportClick, FolderClick, GridSelectionChanged, CopyClick, BrowserClick, BrandDefaultsClick, TimerTick, WindowClosing and WindowShown. The helpers become HasBackup, IsResumeAdapter, LogFromAnyThread and AsText. HasBackup as an instance method beside network.HasBackup is fine, because the call inside it is qualified.

Inside the startup handler, the local resume becomes changed. It is the first adapter with a backup, and it drives the restore hint. ResumeAdapter is a separate thing, and the two names should not look alike. That hint still shows only when ResumeAdapter is empty. In the probe, slot becomes adapter and v6 becomes output. The captured index, the Sysnative versus System32 choice and the 8000 ms kill all stay as they are. So do the finally block that clears probeInFlight, pushes nextIpv6Probe 15 seconds out and skips ControlsState once the form is disposed.

The other files need updating with it. The constructor's subscriptions move to the new handler names. The link-watch tick calls ProbeIpv6(false) and awaits it on link-up, and calls ProbeIpv6(true) without awaiting for the periodic probe. pn, re and ry may have callers elsewhere, possibly as method groups passed to LINQ or to callbacks. I will search the whole project for every old identifier, including any designer file, rather than trusting the compiler alone. A leftover method-group reference could bind to some other member.

Nothing should behave differently, so the check is mostly a clean build plus a search that finds no stray old names. Beyond that, I want to confirm a few things by running the app or by a small test that hooks the form's events. A timer tick must still reach the parameterless capture tick and not the IPv6 ping. A link-up must start an awaited quiet=false probe. A later tick past nextIpv6Probe must start a quiet one. On startup, an adapter with a backup must still be selected and logged only when no resume is pending.